The Sin Lord reanimation skill should skip a dead Priest ally that can still reincarnate and has skill 87, because that ally will revive itself. Instead, the check looks at the skill's owner rather than the ally, so the wrong allies get skipped or targeted.

The loop over candidates filters out AI and non-dead characters using the loop variable `character`. The Priest exception then switches to `Character`, which is probably the property for the skill's owner. It casts that to MonkBehaviour, reads its CharacterType, and checks its HeroInfos.SpentSkillPoints for key 87. So whether a dead ally is skipped depends on the caster and not on the ally. The comment says the ally entry should be skipped, so the fix is to use `character` in all three places: the cast, the type check and the skill-point lookup.

I keep the order of the guards, so a null `mb` (an ally that isn't a MonkBehaviour) still makes the condition fail and the ally stays a target. A test should cover a dead Priest ally with CanReancarnate and skill 87, which must not become Target. It should also check that a dead Priest without skill 87, or one that can no longer reincarnate, is still chosen, whatever the caster's own class or skills are.